On a fresh install, the first start never saves every monster's initial data. Instead it tries to load data that was never saved, and the "firstLoad" marker never gets set. Choosing a bought pet can also walk past the last element slot when none of the first three is bought. The first start should save the data and mark itself, later starts should load, and pet selection should stay within the four slots.

Today the startup check saves only when PlayerPrefs.GetInt("firstLoad") equals 1. A missing key reads as 0, so a fresh install takes the load branch, and the key is never written. Every later start loads too. Saving is only reached if something else has already stored 1, and then it re-saves on every start. I am flipping the test to == 0, so the first start sets the key to 1 and calls SaveAllDataMonsters, and every later start loads. The tests now set "firstLoad" to 1 up front so their seeded per-monster prefs are loaded rather than overwritten. One test should check that the key is 1 after Start.

In ChoiceBoughtPet the loop moves iterElement forward until it finds a monsterData.isBuy child. If none of the four is bought, the else branch keeps incrementing past the last slot. Breaking on iter == 3 stops at the fourth child. That fallback is a guard rather than a real choice, and it is probably enough because at least one pet should always be bought.